The tensile-test cleanup workflow has no way to remove slip points, where the recorded strain steps backward as the grip slips. These points distort the curve. The cleanup form needs a Remove Slip action that drops every point whose strain does not increase over the points kept before it, so the cleaned curve only moves forward in strain.

The cleanup form already offers smoothing, decimation through Button_removeNPts (which keeps every 10th point), ROI zones, and adding a cleaned curve. The existing job test runs these buttons in order and checks that the curve goes to 40 points and that the cleaned copy has fewer than that. Nothing removes points where strain fails to advance. I plan to add Button_RemoveSlip to the form and give it a handler that walks the data and keeps a point only when its strain is greater than that of the last point it kept. The handler then refreshes the plots and the DataCount, the way the other cleanup buttons probably do.

The edge case that matters is the first point. On the test data, strain only grows, yet the intended result still removes point 0. So the comparison is probably made against a starting reference, such as zero, that the first sample fails to beat with a strict test. I need to check how the data starts and keep the rule deliberate. In the test I click RemoveSlip right after decimation and expect 39 points, not 40. The ROI assertion after it then becomes "fewer than 39", so the test still shows that the later steps build on the slip-cleaned data.